The display-text converters in FoodBox.BaseUI translate box size, status and heat values into Chinese labels by matching bare integers. These magic numbers can silently drift from the enum definitions. The mapping should follow the defined enums so labels stay correct if values change.

Right now three switch statements turn an int into a label. Size matches 1, 2 and 3 for 大, 中 and 小. Status matches 1 through 4 for 空闲, 使用, 故障 and 工具. Heat matches 0 and 1 for 常温 and 保温. Anything else falls through to 未知. The numbers repeat values that BoxSize, BoxStatus and BoxHot probably already define. If someone renumbers an enum, these converters will keep showing the old labels without any error. I'll switch the case labels to casts of the enum members, such as (int)BoxSize.Box_Big and (int)BoxStatus.Box_Ideal. Casting keeps the int parameter and the existing callers as they are. Changing the parameter to the enum type would force edits at every call site.

The cases only stay unchanged at runtime if the enum values equal today's literals. I still need to check that Box_Big through Box_Small are 1 through 3, that Box_Ideal through Box_Tool are 1 through 4, and that Normal and Hot are 0 and 1. The spelling "Box_Ideal" reads like "idle", but I'll use the existing name. Two members with the same value would give duplicate case labels, and the compiler would reject that. A test should feed each enum value, plus one out-of-range value, to each converter and assert the expected label, with 未知 for the fallback.